During the onboarding skill test, restarting the rhythm song records the lead score a second time, so the lead result can be overwritten or counted twice. Restarting the rhythm song should simply replay it, and the lead score should be stored exactly once, when the player moves from the lead song to the rhythm song.

PlayNextSong uses leadStarted and rhythmStarted as a three-state switch. With only leadStarted set, it calls state.FinishLeadExercise, exits main gameplay and starts the rhythm song. When RestartSong runs while rhythm is playing, it clears rhythmStarted and probably goes back through PlayNextSong. That puts the switch back into the "lead done, start rhythm" state, so FinishLeadExercise runs again. I can't tell from the code which score it records at that point, but it is probably the wrong one. Clearing rhythmStarted is still needed, because leaving it set would send the flow straight to evaluation.

I'll add a one-shot flag that RestartSong sets in the rhythm branch. PlayNextSong skips FinishLeadExercise while the flag is set, then clears it right away so it can't affect a later transition. This reuses the existing exit and step-display path instead of adding a separate restart route. LevelTestRunner has the same flow and needs the same guard. A test should restart the rhythm song and check that FinishLeadExercise runs only once and the lead score stays the same. It should also check that finishing the replayed song still records the rhythm score and opens the evaluation.